Tapping the configuration entry for a standard operating procedure on the growing conditions rules page does nothing today. It should open the recommendation configuration screen for that procedure, so users can see its per-location dates and edit them.

Right now ExecuteGotoConfigCommand in the growing conditions view model takes the procedure's name as sopName and then does nothing, so the command is bound but dead. There is now a RecommendationConfigViewModel that, in OnNavigatedToAsync, reads a "SopName" parameter to pick which configuration to show, falling back to the first one when no name is given. All that is missing is the navigation step. I'll build the page path with NavigationHelper.GetPageNavigationPath for RecommendationConfigViewModel instead of hard-coding a page name string. Then I'll await navigationService.NavigateAsync, passing the name under the "SopName" key.

The key string has to match exactly what the config view model reads, or it will quietly show the first configuration instead. A null or empty sopName still navigates and gets the fallback. The method stays async void because it is a command handler. A test should check that the command navigates to the config page with "SopName" set to the argument.